The balance sheet last-year comparison report reads storage-level account fields (RecordID, ParentPtr, ChartLevel, AccountNumber and so on) directly inside its joins and its row projection. The balances it joins against are also used in their raw form, and the amount wrapping happens deep in the projection. This makes the report hard to read and tightly tied to the entity's column names. The profit and loss comparison reports are moving to a report-facing account shape, and this report should do the same. The rows, sort keys and balances it produces must not change.

Today the method fetches as-of balances for the month end of asAt and for the month end one year earlier through GetAccountAsOfBalances. It loads every PAccount whose AcctType is a balance sheet type, then inner-joins the accounts to both balance lists on RecordID against Id. Each RptBalanceSheetLastYearAnalysis is filled straight from entity members. Indenting and Level both come from ChartLevel. Position comes from AccountNumber. SortBy formats AcctType and AccountNumber. The balances are wrapped in AmountValue at projection time. Nothing here is wrong in output. The problem is that the report's meaning is buried under entity names, and the key names differ on the two sides of each join.

I want to turn each loaded PAccount into a small private class that uses the report's own vocabulary. It holds AcctId, Name, DisplayId, ParentAcctId, IsHeader, Indenting, Lvl, Dsply and AcctType, and is built by a static From factory. The conversion happens after the first ToList, so the query sent to the database stays the same and the factory only runs in memory. I also want to project both balance lists once into an AccountId plus a ClosingBalance already wrapped as AmountValue. Then both joins match AcctId to AccountId, and the projection just copies named fields. I considered reusing the profit and loss account shape that the other reports now use, but it has no parent, chart level or account number. So a separate class fits this report better than stretching that one.

Edge cases I need to keep in mind: ParentAcctId should be nullable like the parent pointer, and AcctType stays a short so the "{0:00}-{1:00}" sort key formats exactly as before. Indenting and Lvl deliberately both take ChartLevel. The joins stay inner joins, and the comment describing that behaviour stays accurate. The profit and loss side is changing in a similar way, with GetProfitAndLossAccounts returning its own account shape, but this method has no dependency on it.

A test should build a small set of balance sheet accounts: a header, a detail account with a parent, and accounts of different types and numbers. Each should have balances at both month ends. The test then checks that every output row has the same AcctId, Name, DisplayID, parent id, IsHeader, Indenting, Level, Position, SortBy, ThisYearBalance and LastYearBalance that the entity-based mapping would give. It should include an asAt in the middle of a month, to confirm that the month-end comparison dates are unchanged.